The Initialize-* model cmdlets, such as Initialize-NamespaceManagementSupervisorServicesVersionsCustomCreateSpec, declare their verb through the wrong PowerShell verb group, and the module fails to build because of it. Each cmdlet should keep its current name and aliases and register under the standard Initialize verb.

Every model builder declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, not to VerbsCommon. So the reference does not resolve and compilation fails. The right fix is to point the attribute at VerbsData.Initialize. Its value is still the string "Initialize", so the cmdlet names, the Alias entries (for example Initialize-VcenterNamespaceManagementSupervisorServicesVersionsCustomCreateSpec) and the ConfirmImpact settings stay as they are. I could write the literal "Initialize" instead, but the typed constant keeps the verb tied to the approved list and matches how the other attributes are written.

The same mistake appears in every Initialize-* builder: the EsxSettings solution specs, the NTP request bodies, the identity provider specs, the topology, credential and token-service models, and probably more that I still need to find with a search. All of them need the same change, or the build stays broken. A test should import the module and check that each Initialize-* command and alias resolves with the Initialize verb, and that Import-Module gives no unapproved-verb warning.